In the monitoring view models, the handler for signal-level updates is named Event_Event, which says nothing about what it handles. A misspelled predicate, avaliable, sits in a related view model. The handlers should be named after what they react to so the subscription code reads clearly. Behaviour must not change.

In this view model, when a new abonent is assigned, the code detaches handlers from the previous Abonent's Signal.Event.Event and Changed.Event. It then attaches them to the new one and calls both once so SignalIn, SignalOut and OutGain get their initial values. The signal handler is called Event_Event, an auto-generated-style name that hides the fact that it copies In and Out from a Signal. I'm renaming it to Signal_Event, which pairs with Changed_Event. The admin monitoring item view model uses the same handler name, so I rename it there as well and also fix its avaliable predicate to available.

This is a pure rename. Every -=, += and direct call has to move together. If one place still points at Event_Event, the build fails, so the compiler catches anything I miss. Unsubscribing still works because it passes a matching method group. No new tests are needed. Existing tests for signal propagation should still pass unchanged.